In the bulk price update screen, choosing the cost-based option ("PC") fails when a product has no book cost. The product should be listed with a value of 0 instead. Saving also fails when the "update cost" box is ticked after the search has already run. In that case the new price should be saved and the product's existing cost left unchanged, so users don't lose the whole batch.

In the PC branch of the search, Diferenca is computed from row["CUSTOCONTAB"] read straight off the query row. For a product with no book cost that column is probably DBNull, and Convert.ToDecimal on DBNull throws, so the search aborts. The new row's PrecoCusto column is probably filled earlier with the cost already normalised. I still need to confirm that it maps a missing cost to zero. If it does, basing the PC calculation on newRow["PrecoCusto"] avoids the crash and keeps one source for the cost figure. That is better than adding a separate null check on CUSTOCONTAB in this branch only.

On save, when chkCusto is checked, CUSTOUNIT is set from objProduto["DiferencaValor"]. That column is probably only filled if the box was already ticked during the search. When it was ticked afterwards, the value is null and the conversion throws. Skipping the cost assignment when DiferencaValor is null keeps the stored cost and still saves the price. A test should search in PC mode at 10% on a product with no book cost and expect Diferenca of 0. It should then search in PV mode, tick the cost box, save, and expect the price 10 to become 11 with the cost staying at 4.